The test harness that auto-answers dialogs cannot drive the new file-management tests. It records every opened form's title as a "message", so the messages list fills with noise from folder and file pickers. It also closes dialogs by setting DialogResult directly, so OK never runs the dialog's own accept logic and the preset path is ignored. Message assertions should list only real MessageBox texts, and answering OK should behave like clicking the dialog's accept button.

Right now the timer loop walks every newly opened form. It reads the private msgbox_text field when the form has one, and otherwise falls back to dialog.Text. So any non-MessageBox dialog adds its window title to Messages. After that it sets DialogResult from the queue, defaulting to OK. For a folder browser or open-file dialog that skips whatever the accept button does. The field names the new FileTests preset, FolderBrowserDialog.SelectedPath and OpenFileDialog.FileName, probably never get read back, and the BtnAddFolder/BtnAddFile handlers would see the wrong path. A test like AddFileNeedsAChosenFolder expects Messages to hold exactly "Merci de choisir un dossier.", so those titles would break it.

I'll record text only when msgbox_text exists. When the answer is OK and the form has an AcceptButton, I'll call PerformClick so the dialog commits the preset choice itself. A Cancel answer, or a form with no accept button, still gets DialogResult set directly. Separately, splitting SelectedPath on Path.DirectorySeparatorChar instead of '\\' lets the folder name come out right on Mono. Tests should pin down the exact message list, folder and file copies landing under Sources/, and delete confirmation.